The features grid's file-name column behaves like a checkbox, but its values are stored as the integer 1 instead of true/false. The default rows (Brand, Model, Year, Type) should be marked as included using proper boolean values, so the checkbox state reads and saves consistently.

In LoadFeaturesGrid, when no saved features exist (cont = 0), the default rows Brand, Model, Year and Type are added to grdFeatures with 1 as the third cell value. The local item2, which probably holds that same flag when rows are read from storage, is declared as Integer. For a checkbox column, an integer 1 relies on implicit conversion and can compare or serialize differently from a true boolean. I'll make item2 a Boolean and pass True for the four defaults. I'm not adding a conversion layer in the grid events, because keeping the cell value typed at the source avoids that.

The Customer row still gets no third value, so it stays outside the generated name. I still need to check the loading branch that assigns item2 from stored text: old data saved as "1" or "0" must still parse, so that conversion needs a look. The same goes for code that saves the grid or builds the name by comparing to 1. A test should load an empty configuration and confirm the four defaults are checked and Customer is not.